During the tutorial, swipe and hold input in the minion array doesn't reach the tutorial handling, because this class checks its own local tutorial state value instead of the shared game-state code. The tutorial swipe and drag checks should run whenever the game is actually in the tutorial state.

MinionArrayManager declares a private constant GAME_STATE_TUTORIAL_PLAYING set to 9017, and two switch statements on t_nGameState use it. One is the swipe path that calls TutorialCheckSwipe, and the other is the held-count path, which requires b_IsDraging and n_heldCount > 6. The class derives from _ConstData, which probably holds the shared game-state codes, including GAME_STATE_TUTORIAL. If the game manager sets that shared code during the tutorial, these cases never match, so tutorial input on floor 1 is ignored. I still need to confirm that GAME_STATE_TUTORIAL exists in _ConstData and is the value actually assigned.

Changing the local value to match would leave two definitions that can drift apart again. Dropping the local constant and switching on the inherited GAME_STATE_TUTORIAL removes the duplicate, and nothing else in this class refers to the old name. One thing to check is that GAME_STATE_TUTORIAL does not equal any other case label in these switches, such as GAME_STATE_SELECT_STAGE_START, because duplicate labels would not compile. A test should put the game in the tutorial state on floor 1, then confirm that a swipe calls TutorialCheckSwipe and that a drag held past six counts reaches the hold branch.